When a new account reaches the start screen and has to name its knightage, the name dialog the screen opens is not built. The start screen's reference to it points at an empty placeholder object, so nothing usable appears. Typing a name cannot be checked or confirmed, and the flow to character creation stops there. The start screen should open the real knightage dialog, with a name field that is checked on change and on submit and a confirm button that carries its label. Otherwise new accounts cannot get past the start screen.

Right now the start-scene setup builds the StartScene prefab, wires its touch-screen button click and label, and stores it on the container. It leaves m_knightageCreateDialogPrefab as whatever the prefab holds. That is a blank component on an object of its own, not the dialog. The dialog is its own prefab, KnightageCreateDialog, and is not part of the start screen. So I build it separately and hand it to the start screen, just as the screen's own button is wired.

I destroy the blank object first with DestroyImmediate. If I leave it, it hangs around as an active object. The new Look code also avoids GetComponent because that fills a blank prefab object with whatever is asked for, so a leftover blank could show up oddly. Then I build the dialog prefab and set it on start. I wire the input's onSubmit to the dialog's "UIInputSummit" method, using that name exactly as it is spelled. The EventDelegate needs a MonoBehaviour target, so I guard on the input being found and the dialog being a MonoBehaviour. The dialog's type may not be in the build at all, and the script lookup then returns null and logs. Change notification goes to "UIInputChange" through SceneKit.OnChange. The confirm button is clicked through OnButtonClick and labelled from m_confirmButtonLabel, and m_confirmObject starts hidden. I'm assuming the SceneKit helpers tolerate null arguments the way the existing calls seem to, but that needs a check.

A test should drive the start screen into the new-account path and check a few things through Look. The input shows as [m_inputLabel: …]. The confirm button appears with its label text. Typing and submitting a name reaches the dialog's check. It should also confirm that no stray blank object remains.